The camera configuration tests check contracts and display settings, but nothing guards two behaviours users rely on. Cloning a camera that was created editable should give an editable copy with the same source address and settings. And a camera whose storage is switched off should still remember its recording directory after it is saved to XML and loaded again, so turning storage back on restores the old path instead of losing it. Both need regression coverage.

The existing tests in this class round-trip a CameraConfig through data contracts and compare the display settings with IsSame. Nothing exercises Clone on a camera built with the read-only flag false, and nothing checks what SaveToXml and LoadFromXml do with storage that is disabled. These are quiet regressions: a clone that comes back ReadOnly, or that drops the AxisSourceConfig address, would only show up when someone edits a copied camera. A disabled storage section that is written without its directory would silently lose the path on the next load. I am only adding tests, so each one needs to pin the exact outcome. If one fails, the fix belongs in the config classes, not in the test.

For the clone test I build an Axis camera with an id, a name, an address, a resolution, a storage directory and a live stream port. I then assert that Clone returns true, that the clone is not ReadOnly, that its address matches, and that IsSame holds against the original. For the storage test I disable storage and write the camera to an XmlWriter with the declaration omitted, so XmlDocument can load the string directly. I then load the element into a fresh editable CameraConfig. I assert that Enabled stays false, and then I re-enable it before reading Directory. The Directory getter probably depends on Enabled, so reading it while disabled would not test the stored value. I still need to check that.